The memory diagnostics report wrong numbers on machines with more than about 2 GB. The structure filled by the kernel32 memory-status call stores its byte counts in 32-bit signed ints, so large sizes overflow and come out negative, and in a 64-bit process the field layout does not match the native structure at all. The virtual and physical memory figures (in kilobytes) should be correct and non-negative for any memory size, in both 32-bit and 64-bit processes.

The nested status structure has `dwLength`, then `MemoryLoad`, then six byte-count fields (`TotalPhysical` through `AvailableVirtual`), all declared as `int`. The native members are SIZE_T. That causes two problems. Any count above int.MaxValue wraps negative, which the existing doc comment admits. In a 64-bit process each SIZE_T is 8 bytes, so the managed layout is the wrong size and the fields read from the wrong offsets. Widening to `long` would fix the 64-bit case but break 32-bit, where SIZE_T is 4 bytes. `UIntPtr` follows the pointer size and is unsigned, matching SIZE_T in both builds, so I'll use that and update the comment to say so.

The kilobyte accessors currently cast the int to double and divide by 1024. With `UIntPtr`, I go through `ToUInt64()` before the double cast. That works whether the pointer is 4 or 8 bytes, and double holds realistic memory sizes without meaningful loss. The accessors that read `TotalVirtual`, `AvailableVirtual` and `AvailablePhysical` all need this. I still need to check `UpdateInfo` and anything else that touches these fields, such as the process-usage property, to confirm nothing else depends on them being `int`. I also need to confirm how `dwLength` is set. If it comes from `Marshal.SizeOf` it adjusts automatically. A hard-coded size would have to change.

A test should check, on a machine with more than 2 GB, that the virtual and physical kilobyte properties are positive, that available never exceeds total, and that `PercentMemLoad` stays between 0 and 100. That last check is no signal that the layout now lines up, since `MemoryLoad` sits before the resized fields. The test should run as both a 32-bit and a 64-bit process.